When UpdateOrther builds the "其他" group (T1 positions that are neither basket components nor replacements), it forces the node's display level to 2. That overrides whatever level the caller set. The display level of this group should be left to the caller, like Dir and the account figures already are.

Right now UpdateOrther copies strQtyTypeInfo from parentNode, stores _parentNode, sets BasketName to "其他", and then hard-codes viewLevel = 2 before it rebuilds SubItems. The header comment already says the method does not set Dir or the account figures, which leaves those to the caller. viewLevel is the exception. Any caller that assigns a level before calling gets it overwritten, and a caller that wants a different depth for this group cannot have one. I plan to drop the assignment and add viewLevel to the list of things the comment says the method leaves alone. I am not going to compute a level from parentNode here, because that would tie the method to one tree layout.

What still needs checking is every call site of UpdateOrther. Any caller that relied on the implicit 2 now has to set viewLevel itself, or the "其他" node will keep its default, or a stale value if the object is reused. A test should confirm that a viewLevel set before the call is still there afterwards.